Several test classes each keep a private copy of the loop that plays the game forward until a condition holds, answering the news popups that pause time. The copies have drifted. One gives up after 120 steps, others after 200 or 400. Some hard-code the popup panel's name. The copy in the achievements and scenario-ending tests never asserts that the condition was actually reached, so a game that stalls can pass silently. I want one shared way to play on in any test. It should find whichever news popup is showing, stop after a bounded number of steps, and fail the test if the condition never came true.

In this file, the local helper loops up to 400 times while `done()` is false. Before running 15 frames, it looks up a `Panel_NewsHint` with `FindObjectOfType`. Afterwards it clicks that panel's `OnClickOk` by its concrete type name, unless the hint was null or `WorldManager.Instance.IsSequenceStart` is set, in which case it runs an empty command. It returns the game without checking `done()` again. `Won`, `Lost`, the sixty-turn achievement test and the scenario 5 loss test all lean on it, and `Lost` chains it after the time-accelerate click.

Elsewhere, copies of the same loop use limits of 120 and 200 and assert at the end. Some click a fixed `Panel_NewsHint_Scenario1`, and one takes the panel name as a parameter. Maintaining them separately is how this file ended up without the assertion. I am moving a single version onto `TestGame`, because every caller already holds a game and chains `Run` on it. Returning `this` keeps chains like `game.Run(...).PlayUntil(...).Run("wait 12")` readable. Keeping a static helper in one test class would only relocate the duplication.

The shared loop changes the order of the steps. It runs the 15 frames first, and only then, when no scripted sequence is running, looks for the popup. That way a popup that appeared during those frames gets answered in the same step, not one step later through a reference taken before the frames. When no popup is up, it passes one frame instead of running an empty command. Finding by the base `Panel_NewsHint` and clicking by `GetType().Name` should cover the scenario-specific panels, probably because they derive from it. That is worth confirming for `Panel_NewsHint_Scenario1` before dropping its hard-coded name. The step cap becomes an optional parameter defaulting to 400, which is the loosest of the old limits, so callers that used 120 or 200 only gain headroom. A final `Assert.True(done())` makes a run that exhausts its steps fail. I am also adding an optional `StringBuilder` that collects `Show()` output after each step, so a test can check text that flashes by mid-run.

`done()` is evaluated once more at the end. Lambdas with side effects, like the disaster-watching one that adds to a set or the one that records points until a city falls, must tolerate that extra call. The ones I know of are idempotent. Here, every call site switches to `game.PlayUntil(...)`. The achievement test discards the return value, which is fine. The other test classes lose their copies too, and one of them drops its now-unused `using System`.

The tests should show that `Lost` and the scenario 5 path genuinely reach `GAME_END` rather than timing out silently. They should also show that the sixty-turn run answers the popups without stalling. Any scenario test whose news panel is a subclass is a good check that the lookup by base type works.